When several hits overlap in a rendered loop, the mixed audio comes out distorted and crackly. Mixing sums the sample data byte by byte, so values wrap around and carries between the low and high bytes of each 16-bit sample are lost. Overlapping sounds should sum the way real audio does: whole samples are added, and loud peaks are clamped to the sample range rather than wrapping. Both the straight mix and the wrapped tail of a late hit need this.

Right now both mixing paths add bytes one at a time into ioDataBytes, and a byte add wraps at 256. In little-endian 16-bit PCM each sample is a low byte and a high byte. Adding them separately drops the carry from low to high, and overflow of the high byte turns a large positive sum into a negative one. Two places do this: the straight copy at offset + i, and the late-hit path that wraps its index modulo loopLen. The existing comment even says carries are not propagated. Quiet overlaps therefore get small errors, and loud overlaps flip sign and click.

I'll add a small helper. It reads both samples with BitConverter.ToInt16, sums them as an int, clamps the result to short.MinValue..short.MaxValue, and writes the low and high bytes back. Both loops will step by 2 and stop while i + 1 < numBytes, so an odd trailing byte is skipped and the helper never reads past a buffer end. In the wrapped path, modOffset = (offset + i) % loopLen stays even only if offset and loopLen are even. I probably need to check that callers keep buffers sample-aligned, or a sample could straddle the loop end. A test should check that two samples whose low bytes carry sum correctly, that large positives clamp to 32767, and that large negatives clamp to -32768.